The art loader only takes the online path (fetching and updating character art) when the cache status is NONE. That is inconsistent with the sound loader and the character navigation manager. Online art should load and update only when the cache actually reports being online, so that art and sounds follow the same rule.

In ArtLoader, both the cache-done handler and the per-character image routine branch on GalleniaCache.cacheStatus == STATUS.NONE. Under that check, the online branch runs when the cache has no real status. That branch looks at the UpdateArt_ and CorruptDownloadArt_ PlayerPrefs and populates the gallery for GALLERY_TYPE.CHARACTER. A cache that is genuinely online then falls through to the offline path, which reads stored images under persistentDataPath/CharacterArt and then internal ones. SoundClipsLoader and CharacterNavManager are being moved to STATUS.ONLINE. The status enum is probably settling on a single name, so I am comparing against STATUS.ONLINE in both places here as well. I am not inverting the offline branch, because the comparison itself is what is wrong.

Edge cases to keep in mind: NONE and any other non-online state should now take the offline path. Other users of cacheStatus still need a look to confirm they are consistent. A test should check that with status ONLINE a flagged character triggers the update path, and with NONE the stored or internal images load.